Several source files carry using directives for namespaces they never use, or for namespaces that may no longer exist. This popup file is one of them, with stale ELAStudent and WebServices.NewModules imports. Those imports should go, so the code builds cleanly and shows its real dependencies.

This popup file, in namespace CYDAVIK.DalneTia.Popups, imports ELAStudent.HomepageMessageBox, ELAStudent, and three CYDAVIK.WebServices.NewModules namespaces, including its HttpClient and HttpClient.Apis sub-namespaces. Before I delete any of them, I need to confirm the file really uses nothing from them. If those namespaces are going away, or this file's assembly no longer references theirs, these directives cause compile errors or warnings. If they are still there, the imports are just noise that makes the file's dependencies look wider than they are. The other imports, such as WebServices, UserData, Scenes, Webview, Shell and TeacherLanding, stay.

The same cleanup applies to other files that import V2, V1_3, Rest, or NewModules namespaces. Where a type those files need has to live somewhere reachable, it moves into a small class, as with the payload and response classes built on WebServices.V1 types. I'm removing the imports rather than adding stubs for the missing namespaces, because stubs would only keep dead references alive. An extension method or attribute could still resolve through one of these namespaces without the type being named anywhere, so I need to check for that. The test is simply that the project compiles with no unresolved symbols and nothing behaves differently.